The redirect to the default page, which should carry the current address as a return URL, names its UrlConstants through a bare `Constants` prefix that is unclear and does not reliably pick up the return-URL parameter name. The project and its new admin tests need it to build. Users must come back to the page they started from.

This redirect builds the target from Core.Web.Constants.UrlConstants for DefaultPage and PageExtension. It then builds the return parameter from `Config<Constants.UrlConstants>.Current.ReturnUrlParameterName`, where the value is the URL-encoded FullRawUrl. Inside Core.Web.Objects.Web, the short `Constants` name probably resolves to Core.Web.Constants rather than the framework's constants, and that class probably has no ReturnUrlParameterName, or the name is ambiguous. Other files are dropping a similar `Constants.Config<...>` form. I'll name norteNia.BLL.Constants.UrlConstants in full. That leaves no doubt about where the parameter name comes from, and the page and extension still come from Core.Web.Constants. Adding a using alias would only move the ambiguity somewhere else.

Response.Redirect still ends the request, so nothing after it runs. A test with a fake application whose FullRawUrl is the admin Default.aspx address should check that the redirect location has the framework's return parameter name carrying that encoded address.